The protect lists and the live-protect queue keep each path exactly as given. Off Windows that means forward-slash paths, so the stored lists, the live queue and the exported upload file no longer match the backslash form that Windows produces and the rest of the system expects. Every path should be stored in backslash form whatever platform the code runs on.

Right now `Values` in the protect-list service passes each path through unchanged, and `WriteFileIntoLiveBackup` inserts the file name as it arrives. On Linux, then, "/tmp/a.txt" is stored with forward slashes and the queue export echoes them. I'll do the conversion at these two write points, replacing `Path.DirectorySeparatorChar` with '\\' before the rows are built. That is simpler than patching every caller. On Windows the replace does nothing, so behaviour there stays the same. Off Windows any separator in a name comes out as a backslash. I also need a look at whether lookups and deletes go through `Values` too, or whether they could compare a native-form path against the stored backslash form.

The existing tests build paths with `Path.Combine` and compare them to what is read back, so they will need the same replace before asserting. That covers the watcher test that checks the watched list after `RefreshProtect`, the comment says the other spelling of b gets dropped, and the export-file check. A new test should pin down that `Path.Combine("x","sub")` paths come back as @"x\sub\a.pdf" from the protect lists, from the live list and from the exported file.